In the coupon-handling code, the deserialized coupon error and coupon-use success responses are held in variables named `logoutInfo`, a name apparently carried over from logout code. This misleads readers. The names should reflect what each object actually holds, with no change in behavior.

In the coupon handling, the error branch deserializes the decoded response into an `MCouponError`, and the use-coupon path deserializes it into an `MCouponSucceed`. Both store the result in a local called `logoutInfo` and then pass its `msg` to `mCallback`. The name has nothing to do with coupons. Anyone reading the code would wonder whether logout data is involved, and searching for logout handling would turn up false hits.

The fix is a pure local rename: `couponError` in the error branch and `useCouponInfo` in the use-coupon method, matching what each holds. Both locals are method-scoped, so nothing outside these methods can reference them, and no other file needs changes. The callback arguments, the null checks, and the deserialization types all stay exactly as they are. A test would only need to confirm that the callbacks still receive the same `msg` values, because behavior is unchanged.